The generated client proxies for our Caché server classes do not agree on how they spell property type codes and collection kinds. This Jallero proxy uses one set of names and other proxies use others. Every proxy should describe its properties, and the return type of the Bezeichnung getter, with the same type and object-kind codes the CacheClient library itself uses, so they all build against it. The server-side meaning must not change. Bezeichnung stays an array of strings, MandantJahr stays an object reference, and every checksum stays exactly as it is so runtime metadata validation still passes.

The static setup of this proxy registers one PropertyInfo per server property: a name, a ClientTypeId, an aggregation marker from CacheAggregatedType, and a checksum. Bemerkung is tString, the currency fields carry 50725, Pos and Totalstufe are tInt with 30524, and Bezeichnung and MandantJahr use ClientTypeId.tObj. Bezeichnung is marked ArrayOf and everything else Normal. The Bezeichnung getter also uses CacheAggregatedType.ArrayOf when it calls SetReturnType before GetPropertyS. It then casts the result to CacheArrayOfStrings through CacheObjReturnValue.

The trouble is the vocabulary, not the data. tObj and CacheAggregatedType are one spelling for these concepts. The other proxies use their own: CacheType with PropertyTransform, PropertyType with PropertyCollType, or ClientTypeId with CollectionTypeId. Those proxies are moving to ClientTypeId plus ClientObjTypeId, so this proxy has to use those same library identifiers. Otherwise the PropertyInfo constructor and the SetReturnType overloads probably will not resolve here.

The mapping needs care. A plain scalar marked Normal becomes ClientObjTypeId.tUnknown, meaning there is no object kind to report. That covers Bemerkung, the currency fields and the integer fields. Bezeichnung is an array of strings on the server, which is what the comment beside it says. It becomes tObject with tArrayOfDT, the array-of-data-types kind, and not tRelationship, which the other proxies keep for real relationship properties. MandantJahr is a reference to a DBCore.MandantJahr object, not a collection, so it becomes tObject with tUnknown. In the getter, the ArrayOf marker becomes tArrayOfDT and the element type stays tString, so the cast to CacheArrayOfStrings still holds.

I could instead keep the old names and map them through aliases, or add a small translation layer. That would keep this file stable, but it would leave two vocabularies in the project while every other proxy moves to the library's own enums. It would also hide which codes actually reach the provider. Using ClientTypeId and ClientObjTypeId directly keeps every proxy readable against one reference.

The checksums and names must not move. The comments say the checksums are compared during validation and must change only together with the server class. The method checksum dictionary is keyed by the exact strings passed to RunClassMethodS and RunMethodS, so I leave it alone. I still need to check the rest of this file for leftover tObj or CacheAggregatedType uses, such as a Bezeichnung setter, the MandantJahr accessors and MandantJahrSetObjectId. The other generated proxies need the same sweep, including Dossiertyp, Meldestelle and Artikelgruppe, and the remaining files with the older spellings. A single missed reference breaks the build, and a wrong kind would probably surface only at validation time.

A test should run the static initialisation of this proxy and call ValidateRuntimeMetaInfo against the server definition, with the expectation that it passes unchanged. It should read Bezeichnung and get back a CacheArrayOfStrings whose elements are strings. It should read and write MandantJahr as an object reference and confirm it is not treated as a collection. One scalar of each kind should also round-trip: Bemerkung, one currency field and Pos. That shows tUnknown for scalars does not change how values come back.